The updater's startup code names the out result of the single-instance mutex `flag`, which says nothing about what it holds. Readers have to recall the Mutex constructor to understand the check. The variable should say what it means, with behaviour left exactly as it is.

In Main, the updater constructs a named Mutex keyed on Application.ProductName. The out parameter reports whether this process created the mutex. If it did not, another copy is already running, so the program shows the "already running" message box and closes the mutex. That out parameter is currently called `flag`, so a reader sees `if (!flag)` and has to work backwards to know the branch means "another instance exists." Renaming it to `createdNew` matches the Mutex constructor's own parameter name and makes the condition read naturally.

This is a pure rename. The initial false value, the mutex name, the static field that keeps the mutex alive and the message-box path all stay as they are. I'm doing the same kind of cleanup elsewhere in the updater, for example `b` becomes `isSuccess` and `_brush` becomes a plain local `brush`. Since runtime behaviour doesn't change, no new test is needed. A manual check that a second launch still shows the prompt and exits is enough.